The XPDL event export no longer builds. The generated XPDL binding now exposes its enumerations through a container type rather than a namespace. The model's implementation enum also no longer has the value this code switches on for the tool-style case. I want the intermediate- and end-event implementation mapping to compile again and to keep exporting that case as Other, so that XPDL export keeps working.

Right now this file imports LANRITEC.XPDL.WfMC.Liquid.XPDL2.Enumerations as a namespace. It then switches on the Implementation of BPD_IntermediateEvent and BPD_EndEvent. Each known value is mapped to the matching IntermediateEvent_Implementation or EndEvent_Implementation member. BPD_Object.Implementations.Tool is written as Other, because the interchange format has no Tool value. Both of those references break against the updated libraries. Enumerations is now a type that holds nested enums, so a plain using directive no longer resolves the short names. The other conversion files switch to a static using for this reason. The Tool value appears to be gone from the model enum, and ActiveFlow probably takes its place. I keep the short names and use a static import rather than fully qualifying every IntermediateEvent_Implementation reference. That keeps the switch readable and matches the neighbouring files.

I map ActiveFlow to Other in both branches, so the existing behaviour carries over. Values that are not listed still leave Implementation untouched. The nearby comments still mention Tool and probably deserve a look. A test should pin down that intermediate and end events with ActiveFlow export as Other, and that Other still maps to Other.